In the Stage14 story, the speaker's name frame disappears during an announcement part of the dialogue and does not reliably come back once a named character speaks again. When Minami speaks next, her name has to appear in the frame and the frame has to be visible again.

The Stage14ss story hides the "nameflame" object while an announcement plays. After eight "speaknext" clicks the frame is correctly hidden. The trouble comes later: when the dialogue moves back to a named speaker, the frame probably stays inactive. The name label itself may update, but no one can see it. The likely cause is that the step restoring a speaker sets "nametext" without turning the frame back on. I still need to check the Stage14 story script to confirm which step does this.

I want a regression test in StoryTests that drives the real scene with clicks rather than calling internals. That way it stays in the same style as the other story tests. It should check that the frame is hidden after eight clicks. After five more clicks, it should check that "nametext" reads "[ffff00]ミナミちゃん" and that "nameflame" is active again. Asserting the label text pins down the exact line where the frame should reappear.